The OmnitronX card's start-of-turn healing effect ("up to 3 hero targets gain 1 HP each, zero required") probably fails to build against the engine, because one named argument does not match the engine's method signature. That blocks building and running games. It should build with the card's behaviour unchanged.

The start-of-turn trigger calls SelectAndGainHP with the decision maker, 1 HP, false, a hero-only criterion and 3. It passes `requiredTargets: 0` to make every pick optional. The engine's SelectAndGainHP most likely has no parameter by that name, so the compiler rejects the call. Other controllers being touched alongside it have the same kind of mismatch, such as `drawOptional`, `storedResults` and `responsibleCard`. That suggests the card code was written against parameter names the engine does not use. The fix is to use the engine's actual name, `requiredDecisions`. I will not add an overload or change the engine, because the engine is the fixed API.

Passing zero must still mean the player can choose no heroes at all. The limit of 3 and the 1 HP amount stay as they are. A test should start OmnitronX's turn and check three things: the player can decline entirely, can pick up to three hero targets, and each picked target gains exactly 1 HP.